Many source files across the framing extensions carry stale using directives, such as the SortMarkClasses Config and Controllers namespaces that nothing references any more. They add compiler and IDE noise and hide real dependencies. The files should import only the namespaces they actually use.

This file imports ZenveFen.Revit.Extentions.Common.Controls.SortMarkClasses.Config and .Controllers, but nothing in it seems to use types from those namespaces. The parent SortMarkClasses namespace is still needed, so that import stays. Several sibling files carry the same dead imports, plus others such as Classes.Stud and assorted Primitives and Storage namespaces. The cleanup runs across all of them so unused-namespace warnings go away together. I am also moving the Classes.Settings import up next to System. That matches the second-line position it takes in the selection and filter files I am editing alongside this one. In C# the order of using directives does not change behaviour.

The risk is an extension method or attribute that resolves only through a removed namespace and is not obvious from reading the file. Before removing each import I check it against the file's body. A clean build of the solution is the real test: no new CS0246 or missing-extension errors, and runtime behaviour stays the same.